Unpacking an external link's value through the HDF5 P/Invoke binding for H5Lunpack_elink_val does not give the caller the target file name, object path or flags. The binding should return all three so external links can be resolved.

Right now H5Lunpack_elink_val takes flags as an int passed by value and filename and obj_path as [Out] string. The doc comment describes the value as a file name and an object path, each ending in a null byte. The C function writes a pointer into that buffer for each name, and it writes the flags through a pointer too. A by-value int and a string parameter cannot receive any of that. The strings get marshalled as input buffers, and nothing comes back to the caller. I'll change flags to out uint and both names to out nint, so the native side writes the flag value and the two addresses directly.

I'm choosing nint over StringBuilder or string returns because the pointers refer into the caller's ext_linkval buffer. The marshaller must not copy or free them. Callers then read each one with Marshal.PtrToStringAnsi, and they must keep the link-value buffer alive until both strings have been read. Call sites using the old signature need a look and probably need updating. A test should create an external link, read its value with H5Lget_val, unpack it, and check that the file name and path match what was set.